In the float account report, typing a search term in the live-search box and then reloading gives wrong Remain values. The filter is applied before the running balance is worked out, so rows that are hidden also drop out of the balance, and the visible rows show a cumulative Remain that does not match the account. The search should only narrow which rows are visible. Every row in the date range should still count toward Remain.

Right now the load builds its query from the date bounds and then, if TxtLiveSearch has text, adds a Where on AccDocNumber, AccDocDescription and AccDocDate.ToString(). The running balance is accumulated afterwards over that already-narrowed set, ordered by date and then document number. So every document the search excludes also drops out of the accumulation, and each visible Remain is wrong. The date ToString match in SQL is also probably unreliable across providers. The fix is to leave the search out of the database query, compute Remain over the full date-filtered list as now, and filter only what gets bound. I keep the full list in _bindingList. When the filter text is non-empty, _bindingSource gets a new SortableBindingList of the matching rows. Otherwise it gets _bindingList itself. Each row keeps the Remain it was given, in the same way that column sorting only reorders rows.

The match is now done on the view model fields: DocumentId as text, DocumentType and Description without regard to case, and DocumentDate as the displayed string. Null DocumentType, Description or DocumentDate must not throw, so each check uses a null-conditional with "== true". DocumentId and DocumentDate are matched by plain Contains. I still need to check that the live-search handler's own filtering agrees with this one. A test should load a range, apply a term that hides earlier rows, and check that each visible Remain equals its value in the unfiltered load.